The loader factories match `header.FormType` against `DataType` member names that no longer agree with the form-type names used elsewhere. The overtopping weir factory should route tailwater and composite outlet headers to the right loaders under the current names, matching the other factories.

Right now this factory switches on `DataType.CompositeStructureTailwater` to build an `OvertoppingWeirTailwaterDataLoader`, and on `DataType.CompositeStructure` for the composite outlet branch. That branch reads `header.Tag` as an object array and parses `Sublabel`. The other loader factories are moving to the FRM-style form codes. For example, the pond-route and conduit-culvert factories use `FRMOTTWNRM` for tailwater, and two factories use `FRMCOMPUTE` for networks. This factory has to follow, or its cases will reference names that probably stop existing or stop matching the headers that come in.

I'll rename only the case labels, to `FRMOTTWNRM` and `FRMOUTLETS`, and leave each branch body as it is. The existing Tag and Sublabel assumptions stay exactly as they are. The `DataType` enum and any code that sets `FormType` on headers still need a look to make sure they use the same names.

A test should build headers with each new form type and check that the expected loader type comes back.